The declaration builder file that builds from customs warehouse stock carries several using directives it does not need. They cover the customs warehouse service data contracts and the declaration business object namespaces. The file should import only what it uses, so its real dependencies are clear and it builds cleanly as contracts are reorganised.

This declaration builder, in the BuildFromCustomsWarehouseStock.DeclarationBuilders namespace, imports the CustomsWarehouseService data contracts and three DeclarationService BusinessObject namespaces: the base one, DeclarationData and SummaryDeclaration. As far as I can tell, the types it works with come from the CustomsTariffService contracts and mappers, the DeclarationService DataContracts root, the factories and Unity. So those four imports are probably dead weight. Nearby files across the customs warehousing services are getting the same clean-up of stale usings, and some of those imports point at namespaces that are moving or going away. I will drop only those four lines and leave the remaining usings and the class body untouched.

The main risk is an extension method or a type that resolves only through one of these namespaces. I still need to check that by compiling rather than assuming. If something breaks, I qualify it or keep that one using. No behaviour changes, so the test that matters is that the project builds and the existing builder tests still pass.